The Weltelix office-system integration mixes names. Some files call a `GaesLibrary` and import a bare `IGaesService` namespace, while the library itself refers to Weltelix hub types. The project should consistently use the Gaes hub service namespace and a single library class, so it builds and behaves the same as before.

This method returns the settings early when `OfficeSystemRoot.Instance.HasCurrentClient` is false. Otherwise it asks `GaesLibrary.Instance` to fill the collection, reverses it so the newest items come first, and locks it read-only. The problem is naming, not behaviour. The file imports a top-level `IGaesService` namespace, while the service types probably live under `Gaes.GaesHub.IGaesService`. The library class these callers need is probably `WeltelixLibrary`, which is the name the new tests call. So I point the import at `Gaes.GaesHub.IGaesService`, call `WeltelixLibrary.Instance.BuildItemsCollection`, and keep the early return, the reverse and `SetReadOnly(true)` exactly as they are. The `Shared` and `Utilities` imports look unused here, so I drop them, but this needs a build to confirm.

The other callers need the same rename: the audiogram fetchers and the registry lookups via `Get32BitRegistryValue` and `Get64BitRegistryValue`. Files that still write `IGaesService.ActionCode` get an alias for the namespace, so that qualified name still resolves. This file probably needs no alias, but I should check whether it uses that qualified form anywhere. Inside the library, the Weltelix hub references become `GaesRoot.Instance.IsConnectedToGaes` and `IGaesService.ActionCode.NG_Audiogram`. For tests, the HIMSA-to-audiogram-XML conversion is worth pinning down. If it is practical, a test should also confirm that the items collection stays reversed and read-only.